The spline height smoothing for the left and right road edges in `track` works, but it is harder to read than it should be. The local array holding the spline results is called `points`, which shadows the class's own `points` collection, and that collection is cleared and used elsewhere in the class. The code also carries casts that seem to add nothing. I'd like both edge routines cleaned up so the names say what the values are and the noise is gone. The resulting road heights must stay exactly the same, since any drift would show up as bumps in the generated road.

The left-edge and right-edge routines follow the same pattern. They walk key nodes from a start index to `drawend`. For each node they collect interval fractions into `splinearray` and control vertices into `vertexcolummns`, adding the node's tilting change to the last road point's y and then resetting that change. They then call `RunSplineInterval` on the `cubicHermite` component. The result is written back one value at a time into `leftRoadArray` or `rightRoadArray`, moving to the next node at each array's end and calling `RecalculateRoadSurface` after every point.

The trouble is readability and one real hazard. The result array is a local named `points`, while the class has a `points` field that `UpdateGeometry` clears with `this.points.Clear()`. Inside these methods, a bare `points` means the local. Anyone later editing here and expecting the field would read the wrong thing without any warning. The values are also not points at all: each entry is cast to float and assigned to `point.y`, so they are heights. Renaming the local to `heights` fixes the shadowing and describes the data, and it leaves the separate `point` Vector3 local as it is. I prefer a rename to any restructuring. The write-back loop is nearly identical on both sides and could be merged, but that would touch the node-advance logic, and this cleanup should stay behaviour-neutral.

Two casts look redundant. The first is `(int)i` in the `i <= drawend` check. The loop variable indexes `keyNodeArray` and is probably already an int. I still need to check its declared type and the type of `drawend`. If either were a float, dropping the cast could change which boundary node gets its end point appended. The second is the `(UnityScript.Lang.Array)` cast on the `RunSplineInterval` result. This is only valid if the method already returns that Array type. I need to confirm that in `cubicHermite`. If it returns `object`, the assignment will not compile, which is at least a loud failure rather than a silent one.

Both edges must get the same edits, so the left and right versions do not drift apart. Sibling files in `track` are getting the same kind of tidy-up at the same time. Examples include `Mathf.Deg2Rad` replacing the literal, clearer names in `CheckInputChange` and `UpdateGeometry`, and dropping the `as System.Type` on `GetComponent`. Nothing should depend on these local names, because they are method-scoped. I should still search for any other local `points` in these methods that might now resolve differently.

A test should build a road with a few key nodes, run both edge smoothings, and compare every `leftRoadArray` and `rightRoadArray` y value against a capture taken before the change. The comparison should cover the `drawend` boundary node and the reset of `leftTiltingChange` and `rightTiltingChange` to zero. It should also check that `this.points` is untouched by these routines.